Plug-ins of the newer device generation cannot look up units through the device's UnitsDictionary, because it is keyed by int while the unit identifiers they work with are long. As a result, a plug-in cannot compute something like the Olympian speed reference range from the reference clamps. The dictionary needs to accept long unit keys so these plug-ins work.

Today the device keeps its units in a lazily built `_units` field of type `Dictionary<int, IUnit>`. It fills that field from `Database.GetDeviceUnits(Classifier)` the first time it is needed, and it exposes the result through `IDevicePluginSupport.UnitsDictionary` as `IDictionary<int, IUnit>`. The same interface already offers `GetModel(long value)`, so plug-ins treat identifiers as long. With an int key they would have to narrow every value before a lookup, and that is probably why unit resolution fails for them. I would rather widen the key to long in the field, in the place where the dictionary is built, and in the interface than add casts in each plug-in. Widening keeps small values intact and does not truncate large ones.

The interface change breaks every implementer and consumer of `UnitsDictionary`, so other devices and plug-ins still need a look to make them compile against the long key. The code that inserts units into the dictionary also needs checking, so that its key expression fits the long type. A test should compose the newer plug-in assemblies and open an Olympian device against a plain value provider. With the negative clamp enabled, it should assert that Preset1 is bounded to ±400. With the clamp disabled and the maximum clamp set to 1200, it should assert that the maximum is held at 550.